When the lady is shot while her tutorial hint is still showing, she never fires back. Her reaction is lost and the hero's pants-down hit never plays. The shot should instead be held until the hint hides, then play out normally, so the tutorial level behaves like ordinary play.

In this task, stateFinished always returns true, so any finished animation ends the task, not only _state. That is fine once _state has actually started. While _waitingTutorial is set, though, the task is holding _state back until TutorialPanel.S.tutorialVisible goes false, and process only starts it after that. Meanwhile the lady keeps playing other animations, probably idle. The first of them to finish ends the task before the held-back shot reaction ever plays. So the fix is to return !_waitingTutorial: no finished animation counts while we wait, and once process clears the flag the old "any animation ends it" behaviour comes back unchanged.

I could have added a check in the caller, but the condition belongs to this task's own state, and subclasses that override stateFinished keep their own rules. A test should force the lv2_ladyAppear stage, wait for a visible lady, assert the panel is visible, tap her, wait until the place's actor changes, and check that the hero's events include sHeroPantsDown.